The parameter and local names in SetPower.TypeToLeafComponent are opaque: gObj and lp say nothing about what the method receives or returns. Readers must infer that the GameObject is a Leaf and that the result is its power component. The method should read clearly, with its behaviour unchanged, in line with other naming cleanups going on.

TypeToLeafComponent takes a GameObject and a PowerType. It checks the type against Shield, Ghost, Fire, Lightning and Echo, and fetches the matching component: LeafMoonpower, LeafGhost, LeafFire, LeafLightning or LeafEcho. The doc comment says the GameObject is a Leaf and the result is null when the component is missing or the type is unknown. The names gObj and lp hide that, so I am renaming them to leaf and power. This matches the other renames, such as obj to rewardInfo and _LastRunTime to _NextAdTime, which make names say what a value holds.

The change is a pure rename. The separate if-blocks, the stray double semicolons and the null default all stay as they are, so behaviour is identical. The parameter is positional and C# callers rarely use named arguments, but I should still search for any call that uses gObj: as a named argument. No new test is needed. The existing null-on-missing behaviour is the thing to keep.